Labels built with the shared Arena label style come out with extra vertical spacing: line height is forced larger than the platform default. Text looks loose and fits poorly in tight layouts. Labels should use the platform's natural line spacing unless a screen asks for something else.

The style factory builds a Style for Xamarin.Forms.Label. It sets FontSize and FontAttributes (Bold or None), sets TextColor to ArenaColors.Get(ColorName.White), and applies a custom font when the font is not LabelFont.System. Alongside these it sets LineHeightProperty to 1.2. Because every label made through this factory gets that setter, all of them get the extra spacing, and it probably affects single-line labels in compact controls most. I will drop that one setter so LineHeight falls back to the Xamarin default, which means platform spacing. I prefer this to lowering the value to some other number, because any fixed value would still override each platform's natural metrics for every label.

The font, size, bold and colour setters stay unchanged. Any screen that truly wants looser spacing can still set LineHeight on the label itself. Other files in this change probably need a look for layouts that were sized around the 1.2 spacing. A test should check that a style built here has no LineHeight setter, and that the size, attributes and white text colour are still set.